Using a self-affecting skill a second time before its finish trigger fires, with no parameters passed, breaks. The later call hands a null parameter set on to the effect step instead of an empty one. Repeated uses with null parameters should finish cleanly, with the attack reported as finished each time.

In the execute path of this behaviour, the null check that swaps a missing `parameters` for an empty dictionary sits inside the `if (!m_started)` branch. Start effects, preparation and adding "speed" run only once per activation. Later calls before the finish trigger skip that branch and only replay the animation and reapply effects. So a second call with null parameters keeps null all the way to `AffectTarget`, which probably dereferences it. I'll move the null check just above the `m_started` test so every call normalises `parameters`. Keeping "speed" and the start visual effect inside the first-call branch still matters, because `Dictionary.Add` would throw on a duplicate key.

The test should create a flocker with an asset, init the skill with empty effects and parameters, and run `Execute` twice with null parameters. It drains each enumerator and asserts `IsAttackFinished()` after every run.